In the aspect-ratio reduction loop of the converter in MovieMan.View.Converters, the local holding the greatest common divisor is called `gcommonDivisor`. The name is an awkward abbreviation that slows readers down. It should read clearly as a greatest common divisor, and behavior must not change.

The loop reduces x and y by their greatest common divisor. It calls GetGreatestCommonDivisor(x,y), divides both values by the result while it is not 1, and then recomputes. The comment above already explains the behavior: after the first division the divisor becomes 1 and the loop exits, and if both values are 0 the divisor is 0 and the division throws. The only problem is the local name `gcommonDivisor`, which reads like a typo. I'll rename it to `greatestCommonDivisor` so it matches the helper's name.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. I'm deliberately not touching the loop structure or the zero case here, so behavior stays exactly the same. A test would only need to confirm that outputs are unchanged, for example that a ratio like 8:5 still shows as 16:10, as the following comment says.